The registered-components report in the diagnostics code has three problems. It leaves the process working directory changed after it returns. In the extended MegaMatcher report, the cluster node section reads components from the main folder instead of its cluster_node subfolder. The installed-runtimes check misses a newer runtime build whose revision number has fewer digits. Callers should get their working directory back unchanged, the cluster node lines should describe the subfolder's components, and a newer build should be detected no matter how many digits its revision has. The tests should pin all three down.

GetRegisteredComponents sets the static componentDir to the folder it is given and changes the working directory while it builds the report. At the end it only goes back to prevDir, so the caller is left in the product folder. The existing test ExtendedMatcherReportsMissingClusterNodeFolderAndKeepsDirectory goes as far as asserting that the current directory equals folder afterwards, which treats the bug as the intended result. For the cluster node section, the code changes into prevDir + "\\cluster_node". Each tryAddCompInfo lookup changes to componentDir first, though, and componentDir still names the parent. So the cluster lines silently report the main folder's files.

The runtime check pulls the version field out of the WinSxS folder name and compares it with runtimeVersion using string CompareTo. That follows text order, so a revision with fewer digits can sort below a smaller number that has more digits. Comparing as Version objects fixes this part by part. A field that is not a version makes Version throw, and the existing catch already turns that into false, so no extra guard is needed. In GetRegisteredComponents I record the caller's directory at entry and restore it before returning. I also set componentDir to the current directory right after entering cluster_node. Restoring before returning is cleaner than making each caller save and restore the directory itself.

For the tests, the existing test should capture the caller's directory and assert that it comes back. A new test creates the cluster_node folder and checks that the section starts with the Neurotec.NCore line and contains no "Neurotec: Ver". The code joins paths with a backslash, so on Linux folder + "\\cluster_node" is a sibling folder with a backslash in its name. Dispose has to delete it separately, because deleting folder does not remove it.

The runtime test needs care under Mono. Environment.SystemDirectory is empty there, so the listed path is relative to the current directory. The test therefore changes into folder before creating the WinSxS entry for the 8.0.50727.4053 build. It then expects exactly "Installed runtimes: " followed by that folder name and a newline. Dispose already restores startDir, so the change of directory does not leak into other tests.